After the logo, the game stops: only the logo scene is known, so asking for the table-load scene just writes a log line and nothing loads. The table-load and main business scenes should load with their managers. The animation events that the clips would fire should arrive at the right times, the notice's tween should report its end, and the lists that scenes fill in the inspector should have their entries. Without this, nothing past the logo can be played or tested.

Right now Register makes one call, Engine.RegisterScene for "Logo" with LogoSceneManager. When the logo finishes and asks for "TableLoad", the engine has nothing registered under that name. The logo test reflects this: it only checks that a debug line mentioning "Scene 'TableLoad'" appears after a short run. I want "TableLoad" registered with TableLoadManager, GPGS_Manager and BackButtonManager, and "BusinessWarfare" with MainManager, so the flow can go on into the office scene.

Registering the scenes is not enough. Several components rely on things the editor normally supplies. Work_StartUI, QuestAnimation, EventCharacterAppear and MnA_BattleStart expect animation-clip events, so I declare each method with the game time after the object is shown. MnA_BattleStart has four of these, at 0.2, 0.5, 1.5 and 2 seconds, and they have to fire in that order. MoveNotice's EndTween is an NGUI callback wired in the inspector. I attach it to Tp.onFinished in a setup hook instead of changing MoveNotice, so the component stays as it is. The inspector-filled lists get fixed counts per type. HelpPopup and ADPopup both have li_Contents, with 5 and 3 entries, so the declaration has to be keyed by type as well as by field name. EventPopup_Normal and EventPopup_BusinessFair share li_BG the same way, with 9 and 5. PopupManager.Init calls Init on pop_AD and both event popups, so those lists probably need to be filled before that runs.

The logo test should stop looking for a log line. It should check that Engine.ActiveScene becomes "TableLoad" within 0.2 seconds after the loading object shows. More tests should probably cover the event timings and the list counts.